In UnitySytalinAd, when the popup image is loaded for the current screen orientation, the request is held in a variable called homeLink. That name suggests a link to a home page, not an image download. Give it a name that says what it holds, so the ad code is easier to read and maintain.

When idx_ads selects the popup, the code compares Screen.width to Screen.height. It then builds a WWW request for either popup_horizontal or popup_vertical of General.listApp[indexGM] and passes it to the WaitForGetImage coroutine. Both branches call the local homeLink, which is misleading. It is a request for an image, not a link to follow. I'll rename it imageRequest in both branches. Each one is a separate local inside its own block, so nothing outside them refers to it.

Behaviour must not change. The orientation check, the URLs chosen and the coroutine call all stay as they are. I'm leaving the WWW API in place, because moving off it is a separate concern. I'm also not merging the two branches into one that just picks a URL, since this pass is only about names.

The same naming cleanup goes through other scripts at the same time, for example the user-info JSON in LeaderboardService and the coroutine names in AECanvas. No new test is needed. It is enough that the project compiles and the popup still loads the image for each orientation.